The Domination capture point in the FPS mode, meaning the flat "Dominio" ring on the floor and the floating "CristalDominio" crystal above it, should not cast shadows. Both are markers, not scenery. A shadow from a ring that sits only a few centimetres above the ground, or from a crystal hanging in the air, just adds clutter under the objective.

Today both markers are built in the same place. The ring pieces go into one mesh builder and the two crystal boxes into another. Each result then goes through MakePart with `emit: false`. The ring is placed at `domPos` plus 0.03 up, and the crystal at `domPos` plus `RespawnDelay` up. So what the calls control is emission, not shadow casting. I want these parts built with shadows turned off. That is the flag I pass at both call sites: `shadows: false` replaces `emit: false`.

I could instead grab the renderer after MakePart returns and set its shadow mode by hand. That would put renderer fiddling outside the shared helper, though, and every other caller already relies on MakePart to set things up. Dropping the `emit` argument changes the emission for these two parts to whatever MakePart's default is. I still need to check that default, along with any other caller that passes `emit`. A check should confirm that both created objects have shadow casting off. It should also confirm that their position, the 0.03 lift for the ring and the `RespawnDelay` height for the crystal, is unchanged.